A quoted-attribute value that is just a single quote character, either `"` or `'`, makes the unquoting code throw. It should not. Such a value should fall through as an unquoted value so that parsing the form's design markup does not crash on this input.

The helper removes surrounding quotes when a value both starts and ends with a double quote, or both starts and ends with a single quote. It then returns Substring(1, value.Length - 2). A one-character value such as `"` passes both StartsWith and EndsWith, so the length argument becomes -1 and Substring throws. The existing comment already names this case, but the condition does not guard against it.

I will add a Length >= 2 check ahead of the quote tests. That is the smallest change that covers both quote kinds at once. I am not adding a special case for each quote type. A two-character value like `""` still unquotes to an empty string, which is the intended result. A lone quote now skips the stripping branch and goes on to whatever comes after, probably returning the value unchanged; I still need to confirm that. Tests should cover `"`, `'`, `""`, `''`, a normally quoted value, and a value with mismatched quotes.